On a keyed maintenance screen, deleting a record goes back to key entry, but the fields still show the deleted data, which a cancel would have cleared. Saving also leaves the screen in display mode even when the save sends the focus back to a key field, so the user sees a stale record. Both actions should end in a clean key-entry state, just as a cancel does.

In Func_Click, FuncSave only calls SaveClick and ignores its result, so the display status never changes after a save. FuncDelete switches to NotDisplay when DeleteClick succeeds and the screen has key controls, but nothing clears the field values the way the cancel path does. I'll make delete also run ProcessCancel and move to NotDisplay only if that returns true. I expect that clears the screen, but its exact behaviour still needs a look. For save, I'll use where the focus ends up as the signal. If SaveClick succeeds and _focusControl is an IExControl whose IsKey is set, the form is back at key entry, so I switch to NotDisplay. Screens that keep the focus on data fields stay as they are.

_focusControl is private in the base form, so it has to become private protected for this class to read it. Tests should check that delete leaves empty fields in NotDisplay, and that save switches only when the focus lands on a key control. They should also cover a null or non-IExControl focus, and confirm that a failed save or a failed ProcessCancel leaves the status unchanged.